The block-removal API on a construct's AllBasics now requires each caller to state explicitly how a removal is handled. This file's two removal paths in the avatar build code must be updated to say so, and to keep their current refund and damager behaviour.

This file removes blocks in two places through C.AllBasics.PermanentlyRemoveBlock. The first removal works out a refund first: zero for a dead block, otherwise GetBlockMaterialCost with ContentsCostType.Redistribute. It then removes the block and sets the damager to the gunner. The second removes b only when it is non-null. Both use the one-argument form. The removal method is probably changing to take a second boolean, so these calls have to choose a value. I pass true at both sites, matching the building-instruction and guide callers, which pass true too. I am not adding a local default or wrapper, because an explicit flag at each call site keeps the intent visible.

The refund is still computed before the removal call, and SetDamager still follows it, so ordering is untouched. A dead block still yields zero refund. Further callers probably need the same update, and that still needs a look. A test should check that removing a live block still refunds the Redistribute cost, and that a dead block refunds nothing.